The page editor's interactive pieces have no test coverage. Only the ASPX generation path is tested. Three behaviours should be pinned down. First, creating a grid view through its dialog should turn the chosen data item's checked fields into columns of the right type and add a toolbar. Second, deleting a view should clear every page state item that refers to it, its columns or its toolbar items. Third, editing a field's label in the field property editor should write a multilingual label in the current culture. Regressions in these paths are easy to miss by hand, so they need automated tests.

The existing tests build a page with `NewPage()` and check the ASPX that `PageGeneratorHelper.BuildAspx` produces. Nothing exercises the editor controls themselves: the grid-view dialog, the state cleanup on delete, and the field property editor. I want one test for each, run against real WinForms controls without showing them.

For the dialog, I construct `NewGridViewDialog(page, false)` and drive it the way a user would. I select "order" in the combo box, uncheck one entry in the checked list, and press the OK button, whose text is "确定". I can't reach these controls by name, so I add small helpers. `Walk` recursively enumerates the controls. `Find<T>` takes the nth control of a type. `Click` calls the protected `Button.OnClick` through reflection, because `PerformClick` probably needs the control to be visible and enabled in a realised window. The fixture's order item has three entries in the list: Code, Dept and the child item lines. I assert the count of 3 before unchecking index 1. After that, only `col_Code` should remain as a column, with a single toolbar entry and `DataSource` "order".

For the column-type assertion to mean anything, Code needs a data type. At the moment `NewPage` declares it without one, so the dialog has nothing to map from. I give Code `new DataType(BasicDataType.String)` and expect `GridColumnType.TextColumn`. I need to check that this doesn't disturb the existing ASPX assertions. Probably it doesn't, since they concern layout and IDs.

For state cleanup, I build a state whose items refer to "grid", "grid.col_Code", "btnSave" and "form", then call `PageStateHelper.ClearViewsState` with the grid view. The helper's summary says column references use the form table-name.column-name and that toolbar items are referenced by name. So everything except "form" should go, which assumes btnSave is the grid's toolbar item in the fixture. `PageStateHelper` is internal, so I make it public rather than adding InternalsVisibleTo. It is a reusable helper anyway, and keeping it internal only hides it from tests.

For the label editor, I need a `StudioContext` with a `CurrentCulture`. Its constructor takes a `MetadataDesigntimeEngine` with a path, and I point that at a fresh GUID-named folder under the temp directory so the test doesn't touch a real project. Then I call `ModelToEditor` on a `TextFieldPropertyCtrl` for a text field, set the first TextBox to "编码", and tick the first CheckBox. I assert two things. The `FieldLabel` property should hold a `MultilingualField` whose value for zh-CN is "编码". `AllowBlank` should be true, which relies on the first checkbox being allow-blank. This only works if the control writes to the model on change events rather than on an explicit save. If it turns out to save explicitly, I'll add that call.

The edge cases are mostly about brittleness. Index-based lookup depends on the order of controls in the designer, and the button text is a Chinese literal. I accept both, because they mirror what the user sees, and the failure would be obvious if the layout changes. The new usings cover `System.Windows.Forms`, `VALRELIO.Studio.Common.Context`, and the Page and Page.States editor namespaces.